The code that looks up the fund-to-template relations for a company, SelectTemplateFundService, is harder to read than it needs to be. Its parameter is called companyIds even though it takes a single int. It fetches the company from CompanyCache twice and keeps unused or redundant locals. Nearby valuation-import classes show the same kind of clutter. I want this method tidied so the name matches the meaning and the flow is obvious, with no change to what it returns. That makes later fixes in this area less error-prone.

Right now SelectTemplateFundService(int companyIds) calls CompanyCache.Instance.GetPK(companyIds) and stores the result in companyInfo. It also puts companyInfo.FundAssetList into a local fundAssetList that nothing reads. Then it calls GetPK a second time just to iterate FundAssetList with ForEach, building TemplateFundRelation entries. Further down it fills an LSINPUT_财务管理_估值导入产品模版关系查询 as relationIn, copies that reference into fundmodelIn, and passes the alias to the LS call together with the company id. The plural name suggests a collection when it is a single id, and the duplicated cache lookup and aliases make a reader wonder whether they differ on purpose.

I'll rename the parameter to companyId, update the XML doc param, and iterate companyInfo.FundAssetList directly. I'll drop fundAssetList and fundmodelIn, and pass relationIn straight into Call. The ForEach body, the isContains check and the later replacement loop over outList stay as they are. Reusing companyInfo rather than calling GetPK again means one lookup, which is probably equivalent if the cache returns the same entry for the same key. I'd confirm that GetPK has no side effects worth repeating. If companyInfo is null, the method still fails with the same exception as before, since the old code already failed when reading companyInfo.FundAssetList into fundAssetList. I'm not adding a null guard, because that would change behaviour. Callers pass the argument by position, so probably no call sites break from the rename, but I'll check for named-argument uses.

This goes alongside similar cleanup in the related service, cache and entity classes, such as renaming GeColumnTemplateList to GetColumnTemplateList. A test should pin down that a company with known fund assets and known template relations yields the same TemplateFundRelation list, with the same CompanyId, FundId and FundName values, before and after.